A few small methods store a value in a local variable only to return it on the next line. In GenericItemReference's Clone and its comma-separated string conversion, this adds noise without meaning. They should return the value directly and read more cleanly, with behaviour unchanged.

Right now Clone builds a new GenericItemReference from m_iStructureID, m_iIndexID, m_iTypeID and m_oAssociatedType, assigns it to oClone, and returns that. The string conversion joins the index and the structure ID with a comma into cos and returns cos. Neither temporary is used for anything else, so the extra name tells the reader nothing. A similar pattern in the configuration property loader is cleaned up the same way, which keeps the codebase consistent.

I'll return the expressions directly. The existing comment about the "7,3" order is still accurate, since the order of index then structure does not change, so it stays. Because this is purely a restructuring, no behaviour should move. A test should confirm that a clone has the same four field values but is a distinct instance. It should also confirm that the string output still round-trips through FromCommaSeparatedString with index first.